When a shipment goes out, ABF's per-package image is meant to be stored as a BOL rather than a label, and only one ABF label is meant to print. Both checks read the carrier name from the shipment object instead of from the shipper that was picked by name for the shipment. This file also has to build against the reworked business objects. Both ABF rules should follow the carrier that actually ships.

After a shipment is shipped, the code loops over its packages. For each one it records the tracking number, delivery date, weight and cost, then stores the image with `LicensePlate.InsertShippingLabel`. It picks `ContentType.BOL` for ABF and `ContentType.Label` for every other carrier. Later, while printing labels, it stops after the first label if the carrier is ABF. Both tests read `shipment.Shipper.Name`. This file already picks a shipper by name, and that shipper is what does the shipping. The shipment's own `Shipper` reference is a second path to the same answer, and probably one the reworked shipment is not sure to fill in. So I use the local `shipper` in both places, which makes the ABF decision match the carrier that actually ran `Ship`. The comparison stays case-insensitive with `StringComparison.OrdinalIgnoreCase`, and the name now comes from the abstract `Shipper.Name`.

I also bring in `Microsoft.Practices.EnterpriseLibrary.Data`. The new business objects hand back `RefCountingDataReader`, as `Order.ListContainerIDs` and `GetOrderSummary` do, and this file probably reads through them. I still need to check for any other `shipment.Shipper` uses in the rest of the file and in the further files. A test should ship an ABF shipment with several packages and check two things: every stored image is of type BOL, and only one label reaches the printer. A non-ABF carrier should still store Label images and print one label per package.